Two ride problems need fixing. First, when a ride moves from the Everbloom Woods intro biome into the next biome, the new biome should have its props placed and batched, and only one biome should remain in the scene. Props on slopes that are too steep must not break batching. Second, a rider whose horse is fully clean on head, body and legs should start the run at top speed as a reward. The run-start voiceover should wait until that burst has played out, and the HUD should stay visible the whole time.

The ride tests already cover the path from Everbloom Woods into Flower Fields. They check the biome id, the end-of-biome, portal and completion events, and the weather set. They say nothing about what the biome actually contains. I need two facts there: props get batched under the biome's hierarchy, and the old biome is gone once the new one is active. I'll check PropBatchController children on the intro biome. After the swap, I'll check them again and check that FindObjectsOfType<Biome> returns exactly one object.

The likely cause of missing props is BatchingAnchor.AddToBatch. When the terrain's steepness rejects a prop, the prop arrives with null transforms. AddToBatch then goes on to fetch a filling unit and use the array anyway. That probably throws partway through population, which would leave the biome bare, and possibly leave the previous one behind because teardown never runs. The simplest fix is to return false early when propTransforms is null. The caller already gets a bool, so a rejected prop is simply skipped. I could filter rejected props out upstream instead, but the batcher is the one place every prop goes through. Guarding there also covers any other producer that hands over nothing. The single-biome check still needs a look against the transition code, to confirm the outgoing biome is really destroyed and not merely disabled.

The clean-rider reward is new behaviour. In the test I'll raise LILY's cleanliness by 1 on HEAD, BODY and LEGS through StableDataManager, then open a ride with no biome list. FrameUpdateVariables.Speed should equal MaxSpeed from the very start. The run-start notice must be held back while the burst plays. I'll assert it hasn't fired after 4 seconds and has fired after a further 1.5 seconds, with the HUD not hidden in between. Those two waits bound when the voiceover may fire without tying the test to one exact frame. The existing intro test, where EVENT_RUN_START fires and the HUD shows, should keep passing unchanged for a rider who is not spotless.

Edge cases: a partly clean horse must not trigger the burst, so the condition has to require all three parts. The burst also has to work with a null biome list, the same as a normal ride.

I'll drop the assertion on RideDefinition.STARTING_BIOME from the encounter-order test. The transition test already pins the intro biome by checking ride.Biome.Id against EVERBLOOM_WOODS, which is what actually matters. The ShowIntroBiome check and the expected BiomeEncounterOrder for ROSE stay as they are.